The multiple and single alignment screens have no tests, because nothing puts a BLAST report where the program reads it. The tests should be able to place a known report covering forward, reverse, weak and chimeric hits, so the alignment, grouping and listing output can be checked.

The samples module can already write a reference file and make a scratch folder, but nothing puts a BLAST report where the program reads it, at "/blast/test.out". The multall and single_alin screens read that path, so any test of Display_l, MSA, grouping or the single alignment needs a known report there first. I will ship a fixed report.out next to the test binaries and copy it over the target with overwrite on, since tests run in any order and one test deletes the file to check the "file not found" message. Copying a fixed file is simpler than building the report text in code, and the summary should say what it holds: est5 runs forward for bases 1 to 20 and backward for 31 to 50, and est2 has a gap in the query.

Ui gains OpenMultall to log in, set the query and open the multiple alignment. Its Page helper stops stripping text between "<" and ">" unless a tag name follows, so arrows such as "<---" survive. Tests should pin the listed headers, the MSA rows and exceptions, and how many mismatches are printed in black.